The heap-walking interop only behaves correctly in 64-bit processes. In a 32-bit process the Kernel32 heap calls (GetProcessHeap, HeapLock, HeapWalk, HeapUnlock) get or pass the heap handle at the wrong size. The handle comes back with undefined upper bits, and the arguments land in the wrong places, so locking and walking the process heap fail or misbehave. I want these calls to work the same in 32- and 64-bit builds. Existing callers that hold heap handles as Int64 should keep compiling and working unchanged.

Today the four Kernel32 imports are declared public with Int64 for the heap handle, both as GetProcessHeap's return type and as the first parameter of HeapLock, HeapWalk and HeapUnlock. The doc comment says Int64 keeps a full pointer width in both bitnesses. That assumption is the bug. A HANDLE is pointer-sized, so in a 32-bit process the native side returns 4 bytes, and the marshaller reads an 8-byte value whose high half is whatever happens to be in the second return register. On the way in, an 8-byte argument takes two stack slots where the native function expects one. For HeapWalk that pushes the PROCESS_HEAP_ENTRY reference off its expected position. The declarations only line up by accident on 64-bit.

The right type at the native boundary is IntPtr, which the runtime sizes to the process. I could change the public signatures to IntPtr outright, but callers already store and pass these handles as Int64, and I'd rather not ripple a type change through them. So I'll make the extern declarations private, rename them with a Native suffix, and point them at the real exports via EntryPoint. Public static wrappers keep the old names and Int64 signatures and convert with ToInt64 and new IntPtr(long). I'll also rewrite the doc comment to describe this split.

On 32-bit, new IntPtr(long) throws OverflowException for values outside the Int32 range. Handles that come from the wrapper's own ToInt64 round-trip cleanly, so only a caller inventing a handle would hit that. PROCESS_HEAP_ENTRY itself may carry pointer-width fields; its layout still needs a look, since a wrong struct size would break HeapWalk independently. A test should run as a 32-bit process, lock the default heap, walk it to the end, unlock it, and check that several entries are enumerated. The same test should pass unchanged as a 64-bit process.